Two things in the application list are broken. Searching by first name does nothing: the list only reloads when the first-name field holds a number, so a real name such as "Suchvorname" never filters anything. The application XML export also mishandles the applicant's gender: a stored value like "weiblich" fails to map, and the rest of the applicant's data is not filled in. The first-name search should filter by the typed name. The export should carry the gender. Both should be covered by tests that run under the Austrian culture the program uses.

Right now `mstbVorname_Leave` sets an error on the first-name field whenever its non-empty text does not parse as an int. `btnFilter_Click` skips the reload when that error is present. So a typed name never reaches the query, even though the first name is used as a LIKE filter. In the export mapping, the stored `Geschlecht` is upper-cased and passed to a case-sensitive `Enum.Parse`. A value like "weiblich" becomes "WEIBLICH", matches no member, and throws. That ends the mapping of the applicant early. The existing tests cover neither path. The search test only checks the surname. The export fixture has no gender set, so the parse is never reached.

The production fixes are small. Leave always clears the error, since any text is a valid first name. The parse gets `ignoreCase: true`. I keep the upper-casing and only make the parse tolerant of case, rather than rewriting the mapping. Most of my attention goes to the tests, so they pin down the behaviour as a user meets it.

I widen the surname test into `TheNameSearchesListOnlyTheMatchingApplication` rather than adding a second test. It already seeds two applications, and the first-name case needs exactly that pair. I give Maier the first name "Suchvorname" through an UPDATE on PERSONENSTAMMDATEN. The surname assertion stays: only "Suchtest-Huber, Eva" with number S-1. I fold the two values into one array comparison so a failure shows both at once. `Cast<ListViewItem>().Single()` makes the test fail if more than one row appears. Then, like a user, I set `cbfpvSelect` to index 1, type the name, and invoke `mstbVorname_Leave` before `btnFilter_Click`. Calling Leave first matters, because it is the step that used to set the blocking error. The list must then hold only "Suchtest-Maier, Suchvorname". The surname text from the first search is still in its field, so index 1 is probably the mode where the first name drives the query instead. I should confirm that while writing it.

The whole test runs with `CurrentCulture` set to de-AT, because parsing and formatting in the form are culture-sensitive. The previous culture is restored in a finally block so other tests are not affected.

For the export test, I set `Geschlecht = 'weiblich'` on the Exporttest person and assert `Geschlecht="weiblich"` appears in the XML. That also shows the mapping no longer stops early, since the `Plz` assertion comes after it. I delete the target file before exporting. Otherwise a file left from an earlier run could satisfy the content checks even if this export wrote nothing new. I keep the path in one variable for both the delete and the read. What I still need to check is that the enum member serializes as lower-case "weiblich"; the assertion assumes it does.